Several report and data-loading methods build their result into a local variable and then immediately return it on the next line. This adds noise without adding meaning. Tidy these methods so each returns its query directly, with the output exactly as before.

In StaffReports, the staff activity method groups audit rows by UserId. It projects each group into an object array holding the user (or "System"), the create, update and delete counts, and the total, then orders by that total descending. The sequence is assigned to `grouped`, and a blank line and `return grouped;` follow. The same pattern appears in StudioSources, which builds `result` from a Select, OrderBy and ToList chain, and in CashReports, which builds `result` inside the daily cash lambda. The temporaries are never read or changed before the return, so they do no work.

I'll return each expression directly. The query text stays the same, so laziness, ordering and the materialisation by ToList in StudioSources are unchanged. The existing comments about the null-user "System" grouping, the int truncation of return quantity, and the union of receipt days stay where they are. No behaviour changes. Existing report tests should still pass as they are, and a check that row order and column values match is enough.